When config.ini is missing, loadSettings() still returns true, so callers cannot tell a first run apart from a normal start. It should return false whenever the file was absent before loading began, and still fill in every default value.

Right now loadSettings() builds an IniFile, reads the keys, most with a default (MaxConnections 150, MaxDownloadSpeed 0, and so on), and only calls File.Exists on config.ini at the very end. Somewhere in the middle the listenPort setter writes the file, so by the time the check runs the file always exists and the method reports true even on a first run. The fix is to take the File.Exists snapshot immediately after the IniFile is constructed and before any value is assigned, then return that stored value. I need to confirm that the IniFile constructor itself does not create the file. I prefer this to stopping the setter from writing, because other callers probably rely on that write and changing it would reach well beyond this method.

The reading logic stays the same, so defaults are still applied when the file is missing. The doc comment has to change, since it currently says the check runs last. A test should delete config.ini and call loadSettings(). It should expect false with default values such as MaxConnections 150, and then expect a second call to return true now that the file has been written.